When mail folders are listed from Microsoft Graph, well-known folders such as the inbox or sent items are not recognized. Graph returns them under opaque ids, so they all come out as plain "folder". They should be labelled with their proper kind so they can be treated correctly.

Right now the folder listing builds the `kinds` map by inverting `WellKnownFolders`. That map keys on the well-known name, for example "inbox", and expects the walked folder ids to match it. Graph's mailFolders listing returns opaque ids, though, so nothing matches and every folder falls back to "folder". The inversion only works if an id happens to equal the name.

Before walking, I'll ask Graph directly for each well-known name through `/me/mailFolders/{name}?$select=id`. The returned id then maps to its kind, and the existing name-keyed entries stay as a fallback. If a mailbox lacks one of these folders, the request fails with a `GraphError`. I'll swallow that so one missing folder doesn't break the listing, and an empty id is skipped. This costs one extra request per well-known folder on each listing, which is acceptable. A test should check that a folder with an opaque id comes back with its well-known kind. It should also check that a well-known name returning an error still produces the full listing.